The persistent classes in the data access layer hardcode column sizes, 25 for serie and 13 for RFC, as bare literals in each Size attribute. These should come from one shared, clearly named definition, so that changing a field length means editing one place rather than hunting down magic numbers.

Right now the e-mail document class declares Serie with Size(25) and both RfcEmisor and RfcReceptor with Size(13). The same literals recur across several other persistent and alias classes for Rfc, RFC and Serie. A static class in the namespace already holds SerieLength = 25 and RfcLength = 13, but it is called DicDefinitionMap. That name says nothing about field lengths, which is probably why nobody references it. I'll rename it to something that describes what it holds, FieldLength, and point every Size attribute at FieldLength.SerieLength or FieldLength.RfcLength.

The values stay at 25 and 13, so the mapped column sizes and any schema XPO generates should not change. Renaming the class means any existing reference to DicDefinitionMap elsewhere still needs a look. Other files probably still contain Size(13) or Size(25) literals, so I should search for them. A useful check is that schema generation produces the same column lengths as before.